The feature-tree and MSI-reading code in the BrandingTool is hard to follow because its local variables have meaningless or misleading names. In GetInstallLevel, the variable called szQuery holds error messages while a generic name holds the SQL text. Elsewhere the names are numbered placeholders, an escaped keyword, or a loop variable that looks like a global. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, queries, error message text and results must stay exactly the same.

Several methods here use local names that say nothing about their contents. The parent-node refresh loop keeps its result in `@checked` and walks children with a variable called `firstNode`, even after it has moved past the first child. SetFeatureInstallLevel and GetFeaturesData use `text` and `text2` for an error message and a SQL statement, and GetFeaturesData also uses `text3` for a tool path. GetFeaturesData also holds the Attributes and Level columns in `num` and `num2`. Its string buffers are `pszValueBuf`/`pchValueBuf` and `pszValueBuf2`/`pchValueBuf2`, though one gets the Description column and the other the Title column.

The worst case is GetInstallLevel. There `szQuery` is set to "" and then only ever holds error messages, while `text` holds the SELECT on the Property table. Anyone reading the exception paths would think a query is being thrown. The two foreach loops over `g_featureList` name their pair `g_feature`, which follows the look of a field or global and invites confusion with the collection itself.

I'm going with a plain rename of locals and nothing more. The same shape repeats across these methods, so I could pull the open-view/execute/fetch sequence and its error strings into a shared helper. That would change control flow and cleanup order around `phView` and `phRecord`, and those close calls are easy to get wrong. Renaming keeps every statement in place and makes a later restructure easier to review. I'm using one convention throughout: `szError` for message strings, `szQuery` for SQL text, `attributes`/`level` for the integer columns, and Description/Title-named buffers that keep the `psz`/`pch` prefixes. In the tree code, `anyChildChecked` and `childNode` describe what the loop really computes. In the dictionary loops, `entry` suits a key/value pair.

The edge cases are about keeping behaviour exactly as it is. The do/while in the node refresh still reads `node.FirstNode` before testing for null, so it still assumes at least one child. I'm not touching that. Each buffer must stay paired with its own length variable in MsiRecordGetString, because the length is passed by ref and updated. If Description and Title got crossed, the wrong buffer could be read with the wrong length. The feature constructor must still get the description buffer before the title buffer, and `(attributes & 0x10) == 0` and `level <= installLevel` must keep their exact meaning. The apostrophe check on feature names and the string-built queries stay as they are. Error message text also stays character for character, including the missing space after "error" in the GetInstallLevel and GetFeaturesData MsiDatabaseOpenView messages, since callers or logs may match on it.

Nothing outside these methods should need to change, because only locals and foreach variables are renamed. Members like `installLevel`, `g_featureList`, `g_ignore` and the feature properties keep their names. I should still build to confirm no new name clashes with a field or parameter in the same scope. In SetFeatureInstallLevel, for example, `szError` and `szQuery` must not collide with anything declared there.

A test should pin down the observable behaviour. A parent tree node becomes checked when any child is checked and unchecked when none are, and its feature's Value follows. GetInstallLevel returns the INSTALLLEVEL integer from a sample MSI and throws the same messages on failure. GetFeaturesData builds a feature with the right description, title, enable flag from attribute bit 0x10, and level comparison. CollapsUnselected and UpdateValue should still expand, collapse and reset the same nodes as before.